When a sync result arrives for a channel that is already listed, the list keeps showing the old channel object, even though a data-changed notification goes out with the new one. The stored entry should be replaced with the updated object, and the displayed list should refresh.

Right now the handler finds the matching entry in SourceItems by ChannelName and assigns syncInfo to the local variable item. That only rebinds the local. The collection still holds the old object. OnDataChanged then fires with the new object, so listeners see data that the source list itself no longer matches. Anything bound to SourceItems keeps rendering stale values.

I'll rebuild SourceItems by projecting each element. The one that is reference-equal to the found item becomes syncInfo, and the rest stay as they are. After that I raise the "ReloadDataSource" property change so the view re-reads the list. I compare by reference rather than by ChannelName again because that swaps exactly the element that was found, even if names repeat. Building a new list with ToList probably means SourceItems must be a settable List-compatible property; that still needs a look. A test should check that after a sync the entry in SourceItems is the new object, that the other entries are untouched, and that OnDataChanged still receives the new object.